The setup wizard keeps its own parent session, separate from the app's. A parent who has already unlocked the app is asked for the PIN again inside the wizard, and a PIN typed in the wizard does not unlock the rest of the app. Both should share one session, so the PIN is asked for once.

App has a `_session` field. It builds `OnboardingWindow` in two places: on first run, and from the browser-closed toast's "configure extension" request, which uses the `ForBrowserExtensionFix` machine. Neither place hands that session to the window. Inside the window, `EnsureSessionTokenAsync` looks only at its local `UnlockPinSuccess`. If that is missing or expired, it falls back to `TryRefreshSessionTokenAsync`, which can open `PinDialog`. A PIN entered there is kept only in the wizard's `_session`.

I'll give the window the app's `ParentSession` as an optional `parentSession` constructor argument. The window then uses it both ways. It reads the token when the session is unlocked, and it calls `Unlock` with the new token and expiry after a successful PIN prompt. An optional argument keeps other callers compiling, and a null `_parentSession` leaves the wizard behaving as it does today. The change here is passing `_session` at both `ShowOnce` sites. Since `_session` is handed over as a `ParentSession`, it is probably already that type in App, but that needs a check.

Tests should cover three cases. An unlocked parent session avoids the PIN prompt. A PIN entered in the wizard unlocks the shared session. With no parent session, or a locked one, the existing prompt path is still used.